The barcode details popup on the visit barcodes list shows the wrong date for some rows. A barcode with status G and an empty generation date shows a blank date, and other dates are not in the dd-MM-yyyy form the list uses. The popup should always show a date in the same format as the list.

Right now BarcodeDetails builds the "Date:" line from one of two raw strings. It uses BCDI_CollectionDateTime when the status is "R" and BCDI_GenerationDateTime otherwise. It does no formatting, so a G barcode whose generation date was never set shows nothing. The list row already shows "08-12-2026" for GV-Y-0003, probably taken from BCD_Date. I'll keep the R branch. For the other branch I'll use the generation date only when the status is "G" and it is non-empty, and fall back to BCD_Date in every other case. The chosen value goes through ParseDate and is formatted as dd-MM-yyyy, so the popup matches the list. I still need to check that ParseDate handles each stored format.

The existing test's popup check only checks that row 1 says "Status: R", which says nothing about dates. I'll change it to tap Scanbtn on row 2, GV-Y-0003. That row has status G, no weight, and should show Date 08-12-2026. This pins down the fallback and the formatting.